When the documents list popup is open and the user presses the device's hardware back button, it does not close the way the popup's close button does. The changes the user made in the popup can be lost, and the awaiting caller may never receive a result. Back should behave exactly like the close button.

Today the DocumentsListPopup constructor creates a DocumentsListPopupViewModel and sets it as the BindingContext, but it never calls InitializeComponent, so the XAML probably never loads. The static opener calls viewModel.ManageDocuments, pushes the popup through PopupNavigation, and then awaits the task that ManageDocuments returned. Nothing handles the hardware back button. Rg.Plugins.Popup probably dismisses the page by default, which bypasses the view model's closing path. If that is right, the awaited task likely never completes and the added and removed documents never reach the caller.

I'll override OnBackButtonPressed so it calls viewModel.CerrarPopup, the same path the close button uses, and return true so the plugin doesn't pop the page a second time. Sending back through the existing close path is better than pushing a separate cancel result, because users expect back to keep their changes, like the button does. I'll add InitializeComponent to the constructor too. I still need to check that CerrarPopup both completes the result and pops the page, and that it copes with being called twice. A test should press back and confirm the awaited result holds the pending changes.